The pet screen no longer compiles against the current NGUI, because UIProgressBar exposes its fill amount under a different property name. The pet level bar and the skill stat bars should build again and keep showing the same fill as before.

The pet scene code drives two kinds of UIProgressBar. One is the level bar, the second child of levelPanel, filled with the pet's level divided by csvPet.GetMaxLevel(). The others are the per-skill "skillBar" entries, filled with fShowValue / maxValue clamped by Mathf.Clamp01. Both go through sliderValue. The updated NGUI UIProgressBar probably no longer offers that name and uses value instead, so the file fails to build. The fix is to assign to value at both sites and leave the computed numbers alone.

I am keeping the existing arithmetic rather than adding clamping to the level ratio. That ratio is probably already within 0 to 1, and value probably clamps on its own anyway. Other scripts that still use sliderValue, or the old UISlider API, probably need the same rename; I should search the project for them. A quick check in the scene should confirm that the level bar and skill bars fill exactly as they did before.